The preview control's location-only `ShowLocationPreview` overload names its focus flag `focusIfFullScreen`. Callers that pass it by name, such as the shell's AI assistant preview, should read it as `focusIfMaximized`. The rename must not change how the preview behaves.

Today the `ShowLocationPreview(Location, PreviewBehaviour, bool)` overload takes `focusIfFullScreen` and passes it by position to the overload that also takes a `Reference`. The shell method that opens the right pane on the Preview tab with the `AiAssistantPreview` style calls this overload with the named argument `focusIfFullScreen: true`. I am renaming only this overload's parameter to `focusIfMaximized`. The forwarding call still passes the value by position, so the `Reference` overload keeps its own `focusIfFullScreen` name and needs no change. I am not renaming that one as well, because it would spread the change to every named caller of it, and this step does not require that.

Because C# binds named arguments by parameter name, any caller that writes `focusIfFullScreen:` against the location-only overload will stop compiling. I update the shell call site to `focusIfMaximized: true`, and I still need to search the project for other named uses. Callers that pass the flag by position are unaffected. Runtime behaviour should be identical. A test, or simply a build, should confirm that the flag still reaches the `Reference` overload unchanged, both for true and for the default.